Starting a race overwrites every ground collider with one fixed size (60 wide, 1 high, full track length), whatever size each ground piece had. Each ground piece should keep its own height and length and only get wider, so the race works on the existing ground.

Right now Race() goes through every object tagged "Ground" and gives its BoxCollider an absolute size of 60 by 1 by GameScene.TrackLength. That throws away the collider's own y and z. If the scene has more than one ground piece, or pieces with their own length or thickness, each one becomes a full-track box centred on its own position. The colliders then overlap or stick out past the track, which probably explains the errors the race tests have been chasing. I could work out the right length from the track, but the colliders already have the right extents. The only thing the race needs is extra width, so I add 24 to x and leave y and z as they are.

A ground object without a BoxCollider would still throw, as it does now. In the race tests, the temporary dump of Host.Errors to /tmp can go, and the plain Assert.Empty(Host.Errors) should pin that a full race, including the fail and podium paths, runs with no errors.